In the SampleApp3 sample, the proxy for the TestLib.BuggyBits instance created in the new AppDomain is held in a variable called `muck`. The name says nothing about what it holds. Since this is a sample people read to learn from, the name should clearly describe the object.

Right now the code creates an AppDomain named "Domain.BuggyBits". It calls CreateInstanceAndUnwrap for "TestLib.BuggyBits" and casts the result to TestIface.IBuggyBits, storing it in `muck`. It then checks for null and calls Crash() on it. `muck` is an unclear name, and readers of the sample have to work out what it refers to. I'm renaming it to `buggyBits` so it matches the interface and the type it unwraps. That reads better than a generic name like `instance` or `proxy`.

The variable is local to this method. Only its declaration, the null check and the Crash() call need updating, and nothing outside the method depends on the name. The console messages, the else branch and the runtime behavior stay exactly the same. No new test is needed. A successful build and the same console output, ending in the crash inside the new domain, are enough to confirm it.